The prefab-kind checks in the ZDO handling of the AdminPanelCompanion code test raw bit values (64 and 128) against the result of Wave9.KindOf. Readers have to lean on a comment to know which bit means container and which means ground drop. I want these checks to say what they test by name, with no change in behaviour.

Right now, after `Wave9.KindOf(hash)` returns `kind`, the code tests `kind & 64` to take the container path, which reads the inventory blob through `InvCodec.ReadBlob`. It tests `kind & 128` to take the ground-drop path, which reads `Wave9.KeyItemData`. The comment above explains the two numbers, but the literals can drift from whatever `KindOf` actually sets. A reader also has to trust the comment. The flag constants belong next to `KindOf` in `Wave9`, the same way `KeyItemData` already lives there. That is better than local constants in this file. I'm using `Wave9.KContainer` and `Wave9.KItemDrop`.

These names have to exist in `Wave9` with the values 64 and 128, or behaviour changes. That needs a look before I rely on them. The comment can stay or be trimmed. The order of the branches and the early returns stay the same. A test should check that a container hash still goes to the blob path and a drop hash still goes to the item-data path.